When a batch is found by typing or scanning its number, the balance shown for it does not match the balance in the batch list for the same item, location and warehouse. A purchase of 10 with 2 free shows 12 in the batch list but only 10 in the lookup, because the lookup leaves out the free quantity. Users pick batches from the lookup, so the wrong figure can make them think stock is short or choose the wrong batch. The lookup balance should count free quantity the way the batch list does, for both receipts and issues.

The batch-number lookup query, GetItemIDFromLookup_Batch, sums et_batch rows dated on or before @5 into its balance, using SignedQty for each row. That expression counts qty signed by ri_tag and does not include free_qty. The batch list evidently does include it, since a purchase of 10 plus 2 free lists 12 there. The two views then disagree whenever a batch carries free goods. The rest of the query, meaning the rates taken from ri_tag = 0 rows, the branch and warehouse filters, the grouping and the order by expiry, is not at fault.

I could change SignedQty itself, but other queries probably use it where free quantity should not count, so I won't touch it. I'll write the expression inline for this query only: qty plus ifnull(free_qty, 0), positive when ri_tag = 0 and negative otherwise. The ifnull matters because older rows and batches saved without free goods may have free_qty null, and a null would drop that row's quantity from the sum. Issues get the same treatment, so free goods given away on a sale also lower the balance. I'll also extend the comment above the query to say the balance includes free quantity, as the batch list counts it.

The test should buy 10 with 2 free under a fresh batch number. It should then check the batch balance both through GetLookupInfo with that number and through GetBatchDetailBalance, and expect 12 from each. The earlier result from the lookup was 10. The batch-merge work that goes in alongside this also aims to make stored rows agree with the batch list, and that is a separate fix.